The device-registration extensions for the web API client, which add the device id header, the registration id header and the registration token handling, return nothing. So a caller cannot chain them with each other or with the client's other configuration calls, and has to configure the client one statement at a time. They should hand back the client they configured, so that setup code can be written as one fluent chain like the rest of the client's configuration.

Right now WithDeviceIdHeader, WithDeviceRegistrationIdHeader and WithDeviceRegistrationToken are all void extensions on IWebApiClient. The first two work by calling client.WithDefaultHeaders; WithDeviceIdHeader passes either an eager dictionary when getDefaultHeaders returns one up front or the lazy delegate when it returns null. They throw away whatever that call returns. The third builds a DeviceRegistrationBehavior from the registrar and registers it as a request behavior and as a response behavior for ExpectationFailed. Because none of them returns anything, a call to them has to end a chain.

My plan is to make all three return IWebApiClient. For the header methods I return the result of WithDefaultHeaders itself rather than the client I was given. Both branches of WithDeviceIdHeader need a return, and WithDeviceRegistrationIdHeader returns the lambda overload's result. That this compiles depends on WithDefaultHeaders returning IWebApiClient. I should confirm that, and check whether it returns the same instance or a copy, because that decides what the caller ends up holding. For WithDeviceRegistrationToken I return the client after both AddRequestBehavior and AddResponseBehavior, since I'm not relying on what those return. Changing void to a return type breaks binary compatibility, so anything compiled against the old signatures has to be rebuilt. Existing source that ignores the result still compiles. A test should chain the three methods and check that the headers and the ExpectationFailed behavior are all in place on the returned client.